Regular notes never turn up in the "recently edited" list. They also get no tag counts and are left out of the total note count. New notes are saved with a different type value from the one these queries filter on, so content notes vanish from those views and only tree nodes get counted. The recent list, the per-tag counts and the note totals should all reflect ordinary notes again.

In the note DAO, GetLately, the per-tag count query and the default branch of the count switch all filter with NoteType equal to emNoteType.TreeNode. The note-creation path in NoteSys.AddNote is being moved off emNoteType.Content and onto emNoteType.Note. The sample data from ConfigDao makes a folder plus a note that does not set NoteType, so it probably relies on a default of Note. Ordinary notes therefore carry the Note value while these three queries still look for TreeNode. The folder branch of the count switch already uses emNoteType.Folder and stays as it is.

I'll change the three filters to emNoteType.Note so that creation and querying agree on one value. I won't keep TreeNode, or accept both values with an IN clause. Doing that would keep an ambiguous type alive and spread the mismatch further. Rows already stored as TreeNode or Content in existing databases would drop out of these views, so I still need to decide whether a migration is needed, and that needs a look. I also need to search the rest of the DAO and the UI for leftover TreeNode or Content comparisons. A test on the fresh test database should add a folder and a note, then assert that the note appears in GetLately, that its tag is counted, and that the non-folder count includes it.